The locality code on this type is stored as an integer, but locality codes need to hold values that are not plain numbers, for example codes with leading zeros or letters. The field should keep whatever text code is given, exactly as entered, and persist it the same way.

Today `CodigoLocalidade` is an `int` backed by `_CodigoLocalidade`. Its `AtributoCampo` maps it to the "codigolocalidade" column as `int4` with `DbType.Int32` and `Obrigatorio = true`. Any code that is not a pure number cannot be represented at all, and a leading zero is lost. Keeping the int and formatting it on read would not help with alphanumeric codes. So the field, the property and the attribute all change to a string, using `varchar` and `DbType.String`. The mandatory flag stays, and `TamanhoSql` stays at 0.

As a string the value can now be null or empty, which an int never could. How `Obrigatorio` is enforced for an empty string still needs a look. The database column type has to change with a migration, and existing numeric values need converting. Any callers that assign or compare this property as an int will have to be updated, and the setter body probably deserves a check too. A test should confirm that a code such as one with a leading zero round-trips unchanged.